The V8 API notification code no longer builds against the current CashServer services library. The services-side change-event type now takes an extra constructor argument, and the event kind that used to be called "Deleted" is now "Removed". The restaurant-section and delivery-ride change streams need updating so the plugin API compiles again and keeps reporting the same event kinds.

In this file, section-schema changes are turned into synthetic update events. Each matching IRestaurantSection is wrapped in Brarovo.CashServer.Services.EntityChangedEventArgs with EntityEventType.Updated, using a two-argument constructor. Separately, the ride stream compares prev and current. It labels a ride Created when prev is null, Deleted when current is null, and otherwise Updated. The services library probably now takes a third constructor parameter, and the enum member is Removed rather than Deleted, so both spots fail to compile. Nearby files are being adjusted for related API drift too, such as namespace-qualified types and tuple Item access.

For the synthetic section event I pass null as the third argument. It is a derived "schema changed, so the section counts as updated" signal with no natural value for the new slot. I still need to check what that parameter means and whether downstream consumers tolerate null. For rides I switch only the enum name. The three-way mapping stays exactly as it is, and it should still translate to the API's deletion kind, which a test should pin.